The in-game popups decide whether to play sound effects by checking the player's effect setting against a bare number 0 as the "effects off" value. The day-bonus wheel (spin, stop and background sounds) and many other popups rely on this. The check gives no hint of what 0 means. It would also quietly go wrong if the setting's representation ever changed. I want every effects check to ask whether the setting is in its named "off" state. Behaviour must stay the same: effects play unless the player has turned them off. This should hold consistently across all popups.

In DayBonusNew_pre, every place that might play a clip first checks m_ControlMgr.m_DBMgr.m_SettingDB.V_Effect != 0. That covers the wheel start in both bonus branches, the end-of-wheel sound in both stop paths, and PlayBGSound. Only when the check passes does it call m_SoundMgr.F_PlayNewAudioClip. Stopping an already playing m_wheelSound before the end sound is not gated, and that stays as it is. The setting probably has a named type for its states, EM_EffType, with a Close member meaning effects are off. Comparing it to a literal hides that meaning.

It is also a quiet hazard. C# lets the literal 0 convert implicitly to any enum. If Close is not the zero value, or the members get reordered, the compiler stays silent and the check means something different. I'd rather write V_Effect != EM_EffType.Close than cast V_Effect to int and keep the 0. A cast would still lean on the numeric layout, which is exactly what I want to stop depending on. Since the condition is "not Close", any other effect state still lets sounds play. That matches the old "anything but 0" intent, as long as Close is what 0 meant. I should confirm that against the setting's definition.

The same pattern appears across many popups and should be changed together. These include DayBonusNew2_pre, AddCollectMis_pre, AddProp_pre, PlayerLevelUp_pre, AllJackPotReward_pre, UnLockNewMission_pre, LvExpShow_pre, DiamondBonus_Pre, WildPropMain_pre, TurntableScattar_pre, DailyTurntable_pre and ReSpinStart_pre. MoveBar_pre uses the inverted form, == 0 with an early return, combined with its played-once flags. There it becomes == EM_EffType.Close and keeps the same short-circuit. The method that stops the diamond start sound also gates on the setting, so it has to change in the same way. I still need to search the project for any remaining comparisons of V_Effect against numbers.

A test should set the effect setting to Close and spin the day-bonus wheel. It should check that no wheel, end-wheel or background clip is requested. Then it should switch to a non-Close state and check that each of those clips is requested once at the expected point. The MoveBar diamond sounds should also still play only once per run.